The startup report says where the product catalogue came from, but it can now name the wrong source. A first run can now load the published catalogue, and the stored version no longer changes at the same moment the list is fetched. The report should say "published", "copy on the PC" or "bundled" exactly as the loader chose, so anyone reading the console can trust it.

Today the script reads PlayerPrefs "version" before the first frame and checks whether product_list.xml exists in localVersionPath. After the frame, it calls the catalogue "published" only when an earlier version existed and the stored value has since changed. manageVersionProduits now behaves differently. A first run with no key can load the published list when it is newer than the bundled one, yet my check treats an empty earlier version as "not published". The version is also saved only after the remote list has loaded and been kept on the PC. So a version change no longer maps cleanly onto "the published list was read", and the first-run case is misreported.

The one thing that always happens when the published list is used is that it gets saved to the local copy. I'll record File.GetLastWriteTimeUtc of that copy before the frame and compare it afterwards. For a missing file this returns a fixed date in 1601, so a copy created during the frame also counts as a change. If the time is unchanged, I fall back to File.Exists for the PC copy, and otherwise report the bundled catalogue. This avoids copying the loader's version logic into the report. The weak point is timestamp resolution: a save that leaves the write time unchanged would be missed, but that is probably not a concern here. The first-run and same-version cases are where the report most needs checking against the catalogue tests.